When a send times out, the waiting window in the battery monitor can close before the timeout message is in place, so the caller may see a false result with no error text. Once the window has closed, its resend timer can still fire. The result and error text should always agree, and closing the window should stop all timer activity.

In the timer callback, when sendCountNow equals _sendCount, the code queues Result = false on the dispatcher and only then sets ErrMsg to the TransWindowForm_TimeOut resource. The callback runs on a thread-pool thread, so the dispatcher may apply Result, and whatever reacts to it (probably closing the window), before ErrMsg is written. The caller would then read an empty or stale message. Swapping the two statements is enough. ErrMsg is set on the callback thread before BeginInvoke queues the work, so it is written first. I keep BeginInvoke rather than Invoke so the pool thread does not block on the UI.

In splashWindow_Closing I dispose ReSendTimer when it is not null, before setting DialogResult. This covers every way the window closes. The cancel handlers in the related window get the same dispose before Close. A second Dispose is harmless. A callback that is already running may still finish, so I need to check whether a late Result assignment on a closed window is tolerated. A test should confirm that after a timeout ErrMsg is already set when Result becomes false, and that no callback runs after the window closes.